The headless test suite has no coverage for the 六道集结 line-up, where 佩恩六道 fights as six bodies under one manager. Its sub-skill wheel is keyboard-driven: keys 1–4 for 己方, keypad ÷ × + − for 敌方. Key 8 fires the sub-skill, and I swaps the main and second path. Nothing today checks that these keys switch the body on the field or start the right cooldowns. A regression test is wanted that loads a 演练模式 battle with 六道集结 on both sides and checks that the keys behave, so that future refactors cannot silently break the gathered form.

Right now the summon tests build their fighters with helpers and step a headless host, but nothing stands up a 六道集结 fighter. That one needs a manager prefab carrying five more bodies, icons, effects and a wheel UI. The companion helper builds exactly that: 六道集结() gives a 天道 body whose 六道管理器预制体 holds a 六道管理脚本 with six bodies, and a 六道子技能UI脚本 with five buttons and a cooldown text. With it, the test only has to load 通用战斗场景, run frames, and key the host.

I find each side's manager via FindObjectsOfType<六道管理脚本>, keyed by the 角色归属 of its first body's Character. A small helper gives any path by index. To start, 天道 should be 己方角色实例 and the wheel should report 是否启用. Pressing Alpha3 should make index 3 the main path, with 饿鬼道 as the new 角色实例. 天道 should then be 脱战 and not 主控. I also want to pin a cooldown range on body 5; I think it is a switch cooldown, which is why it sits at 11–12 and not at an exact value after a frame.

Pressing I swaps main and second, so 饿鬼道 (3) becomes 当前副道序号 and body 5 takes the field. Alpha8 should then put 饿鬼道 into 子技能1段 with a 19–20 cooldown. Last, KeypadDivide should move 敌方 to path 1, which shows the two sides' keys stay separate. I use ranges, not exact values, because cooldowns tick per frame and timing can drift by one. I finish with the usual Assert.Empty(exceptions) so no script throws along the way. The exact key bindings and the order of the manager's 道 list still need a check against 六道管理脚本 before I settle the indices.